If the settings file is locked by another process, or access to it is denied, at the moment the settings are loaded, it gets overwritten with fresh defaults and a new machine id. The saved machine id is lost. Only a missing or corrupt file should be replaced. A file that is merely unreadable right now should be left alone.

Today `ZalnoNoSettingsStore.Load` catches IOException, JsonException and UnauthorizedAccessException in the same way and falls back to a new settings object. Since that object has no MachineId, it mints a GUID and calls `Save`. A sharing violation or a permission error therefore replaces a perfectly good file. I'll keep the single catch but note whether the failure means the file is really unusable. A JsonException, FileNotFoundException or DirectoryNotFoundException does. Any other IOException, or an UnauthorizedAccessException, does not. Only in the first group does the generated id get written back. In the other cases `Load` still returns usable settings with a temporary id, so callers are unaffected. I'm not splitting this into separate catch blocks, because the fallback logic would then be duplicated.

The test saves machine-1, opens the file with FileShare.None, and checks that `Load` returns a different id while the lock is held. After the lock is released, `Load` must return machine-1 again. That proves the file was not rewritten.